The RSA ID field on the user page uses a regex edit mask that does not work. Users should be able to type only digits, up to thirteen of them, because a South African ID number is thirteen digits long. Entry should go through that mask cleanly.

The TextEdit for the ID number is set to MaskType.RegEx, and its EditMask is "^[0-9]{13}*$". That pattern puts a `*` straight after the `{13}` quantifier, so it stacks two quantifiers on one element. Regex engines either reject it or read it as something other than "exactly thirteen digits". There is a second problem: a mask is checked while the user is still typing. A strict `{13}` would fail on every partial value before the thirteenth digit, even if the syntax were valid.

So I want "^[0-9]{0,13}$". It allows any run of digits from empty up to thirteen, and it blocks letters and a fourteenth digit. The cost is that a short ID still passes the mask. Checking that the length is exactly thirteen, and any checksum, belongs in validation, and I still need to look at what validation exists. A test should confirm that partial digit input is kept, that non-digits are blocked, and that the fourteenth digit is refused.